When a cashier enters an item code and the lookup fails, whether from a database error, a missing item master row or a parse problem, the screen stays silent. It keeps whatever fields were already filled, so a half-loaded item can be billed. A promotion whose free item has no stock row at its location also aborts the lookup before the discount is set. The lookup should tell the cashier what went wrong and clear the code so no partial item is used. A missing free-item stock row should not stop the promotion's discount. When the discount box defaults to zero, its text should be selected for quick overtyping.

Today `get()` wraps the whole item lookup in two catch blocks, one for `SqlException` and one for `Exception`. Each only calls `ToString()` on the exception and discards it. The comments say so plainly: database errors are swallowed, and parse, format, index and image errors are swallowed the same way, so a partly loaded item can stay on screen. The item master read from `APOS_Item_Master` takes `Rows[0]` directly, so an inactive or unknown code throws and leaves description, rate and discount as they were. The cashier gets no sign that anything failed.

I want a failed lookup to be visible and to leave nothing usable behind. Both catch blocks should show the exception's message in a `MessageBox`, clear `txtCode` and put focus back on it. Clearing the code box is the simplest way to keep the stale fields from being taken as a valid item, because the user has to enter the code again. I would rather not reset every field one by one in the handler. That list is long, and it would drift as fields are added.

Failures can happen while the connection is open, for example during `da.Fill` between `con.Open()` and `con.Close()`. In that case the connection stays open, and the next lookup's `Open()` would probably fail too. A `finally` that closes `con` covers this. Calling `Close` on an already-closed connection is harmless.

With errors now visible, some paths that used to fail quietly become a problem. In both free-item promotion branches, the stock row from `APOS_PurchaseMaster` is matched only on item code and location. A missing row makes `Rows[0]` throw. Before, that ended the lookup quietly with the discount not set. Now it would pop a message and wipe the code for a perfectly valid item whose free item simply has no stock row at that location. The item's own rate read just above is already guarded by a row count. I will apply the same guard to the free-item read in both places: only fill `ifqty`, `iqoh` and `fdescription` when a row exists. The Fixed / range discount logic after it then still runs. The free-item fields keep their earlier values in that case. I should still check how downstream code uses them when no stock row exists. The item master read stays unguarded on purpose, because an unknown or inactive code really is an error the cashier should see. I will update the comments and the method summary to describe the new behaviour.

Separately, where `txtDisc` is empty and gets defaulted to "0", I will call `SelectAll()` so the cashier can type over the zero directly.

A test should pin down several cases. An unknown or inactive code shows a message, empties `txtCode`, and leaves the connection closed. A promotion whose free item lacks a `APOS_PurchaseMaster` row at the location still sets `txtDisc` from the promotion, with no message. A forced SQL error mid-fill leaves the connection closed, so a following valid lookup succeeds. An empty discount box becomes "0" with its text selected.